Three menu behaviours need fixing and locking down with tests. The Achievements screen opens on top of the main menu with no back button, unlike every other menu screen. It should replace the main menu, show the back button, and return to the main menu on back. The promo button and its sticker should appear only while a promo deadline lies ahead; with no deadline stored, nothing should show. The cash purchase screen should show the player's current balance after spending elsewhere, such as buying a shield in the Arsenal, not a stale figure.

The main-menu navigation test walks a table of screens. Each step opens one screen, checks that it and BackButton are up and that MainMenu is not, and backs out with Escape, Space or a BackButton press. Achievements is left out of that table. It is handled afterwards by pressing AchievementButton and asserting that both Achievements and MainMenu are on, which encodes the overlay behaviour I want gone. Once ShowAchievement clears the current screen, brings up the background and the back button, and records itself as Current, Achievements belongs in the table as the ("ShowAchievement", "Achievements") pair. The tail of the test then only needs one Escape back to MainMenu, without quitting, and a second Escape to quit.

The promo test stores a deadline before the scene starts, so it never checks what happens when there is no deadline. In UIManager.SetPromoButton, promoTimer is computed only inside the offer-tried branch. I am moving that computation up front and adding promoTimer > 0 to the outer condition, so a deadline that has passed or was never stored hides the button. In the test I start MainMenu first and assert that neither PromoButton nor PromoSticker is on. Then I store a deadline 5.5 seconds ahead and send SetPromoButton to the UI, so the rest of the test runs as before: countdown format, press, expiry and the store refresh.

For cash, the purchase test already ends with CurrentCash at 1100. I am adding a step that buys a shield through Arsenal's onShieldPurchasePressed, reopens GotoCashPurchase, and expects CurrentCash to read 850. That pins the purchase screen to the live balance. I still need to check where the shield price comes from, so that 850 is the right expectation and not a guess. Escape handling in UIManager also gets early returns so one key press calls OnBackButtonPressed only once. The pause-related rule test covers that, not this file.